The orientation logic in the image resize calculation uses misleading local names: `landScaped` holds 0 for landscape and 1 otherwise, which reads as a boolean with the opposite meaning. Rename these locals so the orientation comparison is readable, with resize behaviour unchanged.

Right now the size calculation derives two flags. `landScaped` is 0 when ImageWidth exceeds ImageHeight and 1 otherwise. `requestLandscape` is 0 when Width exceeds Height, 1 when Width is less than Height, and falls back to the image's value when the two are equal. Their equality then picks which of width and height count as longest and shortest for both the image and the request. The values are orientation codes, not booleans, and the name `landScaped` suggests true for landscape while landscape is actually 0. That is what makes the code confusing to read.

I am renaming them to `imageOrientation` and `requestOrientation` and leaving everything else alone: same conditions, same 0/1 encoding, same fallback for square requests. Swapping to a real bool or an enum could be tidier, but it would widen a pure rename into a logic change. The ResizeMode switch below only uses the longest/shortest values, so it needs no edits. Existing resize tests should still pass unchanged. A case with a square request against portrait and landscape images would confirm the fallback still matches the image's orientation.